The update popup compares versions incorrectly. Dropping the dots turns "1.10" into 110, which beats "2.0" at 20, so a real update can stay hidden and an old one can look newer. Versions should compare part by part, numerically, with missing parts counting as zero.

Right now GetNumbleOnStringVS builds a string from every character that is not a dot and passes it to int.Parse. "1.2.3" becomes 123. The result depends on how many digits each part has, so "1.10" turns into 110 and "2.0" into 20. The remote "2.0" then does not count as newer than the local "1.10". The same number also ends up in the "skipvs" pref, so a skipped version is stored in this broken form too.

I will split on '.' and read the first three parts as major, minor and patch, each taking three decimal digits, with any missing part counted as 0. That gives "1.10" as 1010000 and "2.0" as 2000000. Comparing with Version.Parse would also work, but callers compare integers and store one in PlayerPrefs, so keeping an int return avoids touching those call sites. Any other non-digit character still makes int.Parse throw. A part above 999 overlaps the next field, and more than three parts are ignored. The update tests need their stored skipvs values changed, and should check that 2.0 beats 1.10 while 1.9.9 does not beat 1.10.